Every tiny type in the message contracts, such as KubernetesResourceManifestId, ships its own hand-written null-passing string conversion helper. This duplicates the same boilerplate across many files. The message contracts should stop carrying these per-type helpers.

Right now, KubernetesResourceManifestId sits next to a static class, KubernetesResourceManifestIdExtensionMethods. That class holds ToKubernetesResourceManifestId. A null string gives null, and any other string gives a new id. The return carries NotNullIfNotNull so the nullable flow analysis can follow it. TeamName, ApiKeyId, RunbookName, ApprovalId, ManifestId, JsonPatchId, InvitationId, WorkerPoolName, TaskLogStateId, CustomFieldId, UserOnboardingId and FeatureToggleId each repeat this exact pattern. The cost is copy-paste: every new tiny type has to carry the same static class. Probably the plan is to give one shared way to do this conversion, though I still need to check how that will be provided.

I delete the extension class and its System.Diagnostics.CodeAnalysis using in each of these files, and I leave the tiny type classes and their constructors alone. Every caller of ToKubernetesResourceManifestId and its siblings still needs a look, since they will stop compiling once the helpers are gone. Any replacement must keep the null-in, null-out behaviour and the nullability annotation, so optional values need no guard at the call site. Tests should check that null maps to null and a value maps to an equal instance.